Two problems in the deposit-edition account and line reading. First, when the "to" account bound is left blank, accounts whose codes contain letters can fall outside the open range, because the default upper bound only sorts after purely numeric codes. Second, when a period or carry-forward range ends exactly on the first day of the financial year, that day's live entries are dropped, unlike LireLignesAsync, which includes them. A blank upper bound should cover every account, and ranges ending on the year start should include the live data.

When cptFin is blank it becomes "9999999999999". The comment says codes are compared as text. A code that mixes digits and letters can therefore sort above that string and be left out of a range the user meant to be open. I want a sentinel that sorts after letters as well. A run of "z" sorts after digits and, probably, after letters in the comparison used. Whether that comparison is ordinal or culture-aware still needs a look, because case handling decides if "z" really is the top. A numeric or longer string of nines does not solve alphanumeric codes, so I am not taking that route.

The carry-forward gate sets reportInLive with a strict ">" against debutExerciceN. The period split sets includeLive with a strict ">" against debutExerciceRef. Its own comment admits this differs from LireLignesAsync, which uses ">=". So a range whose end date is exactly the year start never queries the live data, and entries posted on that day disappear. I am changing both gates to ">=" so all three places agree, and updating both comments to state the new behaviour.

The edge case is a range starting before the year start and ending on it. Both the histo and live branches now run. I need to check that the histo query does not also return rows dated on the year start, or those rows get counted twice. Tests should pin down three things. A range ending exactly on the year start includes that day's live entries, both in the report and in the split reading. A range ending the day before still skips the live query. A blank upper account bound returns alphanumeric account codes.